When a drug advice is saved, the new BQ_YPYZ00 row is first inserted and then fixed up by a separate update that sets its status to '1' and copies QYRQ00 into TQRQ00. The row should be written with those values already in place, in a single insert.

Right now the save runs inside a transaction. It inserts the advice through SqlUtil.Insert into BQ_YPYZ00, using the sequence SQ_BQ_YPYZ00_YZID00 to get YZID00. Then it issues a raw update by that id to set YZZT00='1' and TQRQ00=QYRQ00. That is a second round trip. It also means the advice object in memory never carries the status or stop date that actually ends up in the database. The fix is to set advice.YZZT00 = "1" and advice.TQRQ00 = advice.QYRQ00 before the insert and drop the update.

This depends on the advice entity having YZZT00 and TQRQ00 properties, so both get added as strings. I still need to check that SqlUtil.Insert maps those properties onto the matching columns. I also need to check how it handles a null QYRQ00, since the update used the column value and the entity now supplies a string. A test should save an advice and then read the row back. It should confirm that YZZT00 is '1', that TQRQ00 equals QYRQ00, and that the detail rows in YPYZMX are still inserted.